In the saved payment cards list, taps on rows misbehave once the list has been scrolled or redrawn. A single tap or long press can fire several times, sometimes for cards the row showed earlier, which can lead to the wrong card being selected or several delete prompts for one press. Tapping a selected card again does not clear its selection mark. Deleting a card also throws instead of failing quietly when the server is down or sends back something unexpected. Each tap should act once, on the card the row shows now. A second tap should deselect. A failed delete should just report false.

Today the adapter's GetView calls activateClickableRow and activateLongClickRow on every bind. Each call adds another lambda to the row's Click and LongClick events, and each lambda captures the position it was bound with. The list recycles row views and they keep every handler added before. So one tap runs a handler for each bind the view has had, and most of those act on positions the view no longer shows. The selection handler also hides checklayoutselected before it looks at the tapped row's own mark. On a second tap of the same row, that row's mark is already Gone by the time the check runs, so it is shown again and the row can never be deselected.

I want handlers attached once per view and then told which position the view holds now. Removing old handlers with -= would mean turning the lambdas into named delegates stored per view, which is clumsy. Instead I keep a Dictionary<View, int> of positions. GetView sets positions[view] = position on every bind, and it attaches the handlers only when it has created the view rather than been handed a recycled one. I believe that is the case where the recycled-view parameter, named View, is null, but I still need to confirm that. Inside each lambda I read the position back from positions[view] before using it. The dictionary only grows with the number of views that are created, which stays small. For deselection, the previous mark is hidden only when it belongs to a different row than the tapped one. The toggle that follows then finds the row's own mark visible and clears it, probably through its else branch. GetView still resets the check to Invisible on every bind, so a recycled row never shows a stale mark.

In the delete request, PostAsync throws when the server cannot be reached. JObject.Parse throws on a body that is not JSON. A missing "id" or "deleted" key makes the indexer return null, so ToString throws. I wrap the whole request and parse in a try/catch that returns false, and I update the comment to say so. The existing rule stays as it is: true only when "id" equals the card id and "deleted" is "true", false for an empty body.

A test should long-press a card, open the delete dialog, dismiss it, and check that no further dialog or message appears, the card is still listed and one row remains stored. It is also worth checking that a double tap clears the selection, and that a delete against an unreachable server returns false without crashing.